The social panel slide code in SocialPanel is cluttered with throwaway locals: unused chained-assignment temporaries, a redundant alias for socialPanel, and unclearly named Hashtables. It is hard to read. I want it cleaned up so it is readable, with the slide-in and slide-out behaviour exactly as it is today.

When show is true, the method puts socialPanel at local x of -220. It does this through a chain of locals: an int num, a float x that is assigned and never read, and a Vector3 v2 that holds the same value as v. It then tweens the panel to x 0 over 0.8 seconds with easeOutQuad. When show is false, it tweens back to x -220 with easeInQuad. Each branch also copies socialPanel into its own local (panel, t) and gives the iTween argument table a different name (reqObj, hashtable). None of these locals changes behaviour. They only add noise, and the same pattern appears in Messages and Hints.

I am assigning -220 to v.x directly, writing v back to localPosition, and passing socialPanel itself to iTween.MoveTo. Both branches get one clearly named moveArgs table. The int-to-float conversion of -220 gives the same value, so the position, time, islocal flag and easing in both branches stay the same. I am leaving the rateBtn handling above untouched. There is nothing to pin down beyond checking that the panel still slides in from -220 to 0 and back out again.